In the Starfish drop loop, the local holding the position being updated each frame is named `vv`, which says nothing about what it holds. The local should get a descriptive name, to match the naming used elsewhere (such as the `f` prefix on floats), with no change in behaviour.

Inside the while loop that runs until the transform's y falls to `GlobalData.fDropCheckLine`, the code copies `base.transform.position` into a Vector3 called `vv`. It then nudges x by `fAccelX` and y by `fAccelY`, both scaled by `Time.deltaTime * 60f`, and writes the result back. The name `vv` is opaque. The nearby floats carry a type prefix, as in `fForceX`, `fAccelX` and `fGravity`, so I'll rename it `vPosition` to fit that style and state what it holds. The BubbleAnchor rename to `nAnchorColor` follows the same idea.

This is a pure rename inside one loop body, so nothing outside the method should need to change. The copy, modify, write-back pattern stays, because a Vector3 is a struct and you can't assign fields on `transform.position` directly. No behavioural test is needed. It should be enough that the code compiles and the drop motion looks the same.